Running the study screens under Mono goes wrong. Cells that have their own editors (person, date, colour, collection, risk-ranking values) end up with a plain text box as the grid's editing control, so the casts that follow fail. Row heights also come out wrong for cells that do not wrap, and loading data records spurious "Resize row height" undo entries. The screens should behave the same on Mono as on .NET.

Each custom cell's InitializeEditingControl calls the base implementation and then casts DataGridView.EditingControl to its own editor type. On Mono, the base text box cell puts its own text box in as the editing control during that call, so the cast fails. I don't want to drop the base call everywhere, because on .NET it presumably does useful setup. So I'll add a shared read-only IsMonoRuntime flag in AppUtilities, set by checking whether Type.GetType("Mono.Runtime") resolves. Each cell with an editor of its own then skips the base call only when that flag is true. Checking the runtime once is simpler than probing the editing control's type after the fact.

MeasureStringHeight always limits the width to the cell's rect minus the margins, even when WrapMode is not True. Non-wrapping text then measures as several lines. It should use Integer.MaxValue unless wrapping is on. In ControlStudyGrid, Mono raises row-height changes while LoadData adds rows, so the undo push should also be skipped while mblnInitialising is set. A test should host the study grid, then add, delete and undo a record without any error messages.